When a heap has several trees and one of them is wider than 800 on its own, the layout handles it badly. A lone oversized tree is only accommodated when the heap has exactly one tree. For example, with 33 items the 32-node tree does not get a proper row. Every tree, however wide, should still be drawn in the output.

The row builder adds up tree widths in MaxWidth. When the total passes 800, it ends the row at EndPost = j - 1, so that tree j starts the next row. The only exception is iBinomialHeapCount == 1, which forces EndPost = 0 and widens the canvas with l1 = Math.Max(l, l1). When several trees exist and tree j is the first in its row but is already wider than 800 by itself, EndPost lands before startPos. The row is then empty and the tree probably never gets placed. I want to detect that case directly. If MaxWidth > 800 and MaxWidth equals MyBinomialHeap[j].iMaxWidth, nothing has been counted before j, so I set startPos = j and EndPost = j and give the tree its own row.

The canvas widening should then follow the same idea. I will key it on EndPost == startPos rather than on the total tree count. For a narrow tree alone in a row, the Math.Max leaves the value unchanged, so that case is harmless. The Fibonacci heap drawing has the same logic through StartAt, EndAt and iWidthTotal, and it needs the same fix. The tests should build 33 items in both heaps and check two things: the forest begins with "1 2{", and all 33 values appear.